The feature tree's context menu shows or hides its items by position in the menu's item collection. If anyone reorders or inserts items in the designer, the wrong entries get hidden. For example, a required feature could then offer a "leave out" option. The menu logic should keep working however the items are arranged.

Right now the node-selection handler toggles contextMenuFeatureState.Items[1] depending on whether the node has children. It toggles Items[2] and Items[3] depending on whether the node's FeatureInfo is Required or a child is required (IsChildRequired). A comment warns that index 0 installs the node alone, 1 installs it with children, 2 is the separator and 3 leaves it out. It also warns that reordering in InitializeComponent breaks this. That coupling is the whole problem. The designer already gives each item its own field, so I'll refer to them directly as menuFeatureSelectMult, menuFeatureSeparator and menuFeatureDeselect, and then the warning comment can go.

I'd rather not look items up by Name or Tag, because that is still string coupling, and the fields are checked at compile time. I still need to confirm in InitializeComponent that these three fields are the ones now sitting at positions 1, 2 and 3, so the behaviour doesn't change. A test should check that a leaf node hides the multi-select item, and that a required node, or one with a required child, hides both the separator and the deselect item.